Marking a reminder as done in the home screen doesn't fully refresh the view. The checkbox binding and the displayed last-execution date can go stale because those properties never announce their changes. Bound UI elements should update immediately whenever the done state changes.

The Done setter stores _done and returns early when the value is false. When the value is true, it sets LastExecutionDate through the string setter, which keeps only today's date. It then calls Model.SetToDone and raises Date and DateColor. It never raises Done itself, and it never raises LastExecutionDate after the model update. Anything bound to those two properties stays stale unless something else happens to refresh it. I'll raise Done right after assigning _done, so both true and false notify. I'll raise LastExecutionDate after SetToDone, next to Date and DateColor, so every dependent notification comes after the model has changed.

The presentation-layer view model has the same Done setter, so it needs the same two notifications. A test should subscribe to PropertyChanged and check two things. Setting Done to false raises only Done. Setting it to true raises Done, then LastExecutionDate, Date and DateColor, with the model already marked done when the last three fire.